When a scene with a sprite trail unloads, for example when the player leaves a level, each trail object still leaves its final piece as it is destroyed. New objects end up spawned into a scene that is being torn down. A trail should leave that last piece only when the object itself is destroyed during play, not when its scene goes away.

Today `OnDestroy` on `SpriteTrail` only checks that `objectPrefab` is set. Then it instantiates the prefab at the object's position and sets the `SpriteRenderer`'s `sortingOrder`. Unity calls `OnDestroy` both when a single object is destroyed and when its scene unloads, and the method cannot tell the two apart. So a scene change or leaving a level spawns one stray piece per trail while everything else is being cleared. I want to keep the piece when one object dies in play and skip it during unload. The simplest test for that is `gameObject.scene.isLoaded`, which should probably be false while the scene unloads. I add it as one more early return next to the prefab null check, so the spawning code stays the same.

Other possible approaches are an application-quit flag or hooking `sceneUnloaded`. Both need extra state, and a flag set from a scene event may not be set yet when `OnDestroy` runs. The doc comment needs updating to say no piece is left during unload. A test should destroy a trail in a loaded level and see one piece appear. It should then change scene and check that no trail piece spawns during the switch.